When I search for friends by user ID after browsing paged search results, the "more" button from the earlier search stays visible. An ID search returns one page, so that button is misleading. It should be hidden whenever results come back from an ID search.

Right now OnSearchFriendsByUserId builds a search parameter from userIdParameter.text and calls friendApi.friendSearch. The callback toggles noFriendsSearchedByUserId and noFriendsSearched, then calls UpdateFriends and marks friends dirty. The comment says the ID search fetches one page from offset 0 and never touches currentOffset or the more button. Leaving moreViewButton alone is the cause of the bug: if a previous paged search turned it on, it stays on after the list is replaced by the ID results. Pressing it would then probably continue the old paged query from the stale currentOffset.

I'll hide moreViewButton in the callback, next to the other visibility changes and before UpdateFriends, so it is hidden whether or not anything is found. I'll leave currentOffset untouched so the paged search keeps its own state, and I'll update the comment. A test should run a paged search that shows the button, then an ID search, and assert the button is inactive for both empty and non-empty results.